The send handler and the terminal key handler in the demo's main form carry noise that makes them harder to read as sample code. The send handler copies the delivery-report and alert checkboxes into two local flags that are used once each. The terminal handler turns one-character strings into chars just to compare a key press. Since this demo is meant to be read and copied, the code should state its intent directly, with no change in behaviour: same messages sent, same keys triggering the AT command.

In btnSendMsg_Click I declare msgDelivered and msgAlert, assign them from chkDeliveryReport.Checked and chkAlert.Checked once the validity period is set, and use them exactly once. msgDelivered goes to WapPushEncode in the WAP Push branch. Both go to SendMessage in the else branch. Nothing reassigns them between capture and use, so they only add indirection. I'll drop both locals and pass the checkbox properties straight into those two calls.

One thing to confirm: nothing in between can change the checkboxes. The WAP Push branch has checks that can return early before WapPushEncode and a WapPushCheckLength validation after it, but an early return only skips the call. Reading .Checked at the call site on the UI thread gives the same value the locals held. smsRefNo stays because it is assigned and used further down. In the terminal KeyPress handler, Convert.ToChar("\r") and Convert.ToChar("\x1A") give the same chars as the literals '\r' and '\x1A'. Using literals removes a runtime conversion and reads plainly as "Enter or Ctrl+Z". Another form gets the same treatment: redundant parentheses around strings passed to Items.Add and around a MessageBox concatenation. Those are also purely cosmetic.

Since nothing observable changes, there is nothing new to pin down. A manual check should confirm three things. First, a plain SMS still honours the delivery-report and alert checkboxes. Second, a WAP Push still honours the delivery-report checkbox. Third, pressing Enter or Ctrl+Z in the terminal still sends the last line as an AT command.